The project-node tests don't open projects the way Visual Studio does. They build the node by hand on a half-made package and skip the package's project factory and most of its services. Their outcome also depends on whether the installer tool happens to be registered on the test machine. I want these tests to open and create projects through the same path Visual Studio uses, with the tool's install state fixed to "not installed". That way they test real behaviour and give the same result on any machine, including under Mono.

Today `ProjectNodeTests.Load` sets up a site with `IVsDebugger`, `DTE` and `SVsSolution` and takes an uninitialized `AdvInstVSIntegrationPackage`. It fills in only `asyncServices`, `_servicesLock` and `_providerLock` by reflection, then calls `new AdvInstProjectNode(package)`, `SetSite` and `Load` itself. The flag is 0 for an open and `CPF_CLONEFILE` when a location is given. `NewFromTemplate` plays File > New: it walks up to the solution folder, substitutes `$safeprojectname$` and `$guid1$` into the template's .aiproj in a scratch folder, copies `Project.aip`, and loads from there.

That skips `AdvInstProjectFactory` entirely. The package's own service container is never created, because `_services` is left null. So anything the node or its children ask of the package gets nothing: the importer service the constructor would register, `SVsUIShell`, or the site services handed on. Nothing controls the installed tool either. The install watcher reads the machine's registry, so a test's view of "ready" or "not installed" is whatever the box has.

I'll move the Visual Studio side into a shared host type in `AdvInstHost`, so other test classes can use it too. It builds the site and adds `SVsUIShell`. It prepares the uninitialized package, this time including `_services`. It registers `SAdvInstImporter` through the package's own `CreateAdvInstServices` callback and forwards the site's services through the package. Its `Open` goes through the factory's `CreateProject`, using `CPF_OPENFILE` for an open rather than 0, and `CPF_CLONEFILE` with a location. Creating from a template becomes a separate entry point, so `Load` keeps only the project file, the solution and the DTE.

Fixing the reflection setup inside `ProjectNodeTests` was another option, but a second class that checks the ready state needs the same host. Keeping the hand-built node there would leave two code paths that drift apart.

For the tool, a disposable fixture controls the registry. In `ProjectNodeTests` it is constructed with the tool absent, which still creates Windows' uninstall key. The install watcher reads that key, and Mono's registry lacks it. The class becomes `IDisposable` so each test disposes the fixture.

One edge case is disposal. It must remove only what the fixture made, so it records whether the uninstall key already existed before creating it. Because the registry and the tool state are shared by the whole machine, tests that touch them can't run side by side. That means turning test parallelization off for the assembly.

The SiteServices package fields come from the framework's private layout. If that layout changes, `GetField` returns null and setup fails at once, which is acceptable for a test host.

For tests, `NewProjectFromTheTemplateIsMarkedToBuildItsAipOnFirstLoad` should create through the host and still find `IsNewProject` true and `Setup.aip` written in the location. Existing callers of `Load` need a check that none of them passed a location or a name. Alongside that, tests with the tool installed should pin down three things: a ready state, the .aip node holding the builds of the .aip, and a template-created project dropping its load-from-template property once saved.